A column with automatic restraint enabled that stands on a single footing gets the usual automatic base support, not the footing's soil springs. Its settlement and rotation then ignore the subgrade modulus. Such columns should rest on the footing's springs instead. A test should show that the footing result holds with auto-restraint on.

Right now AutoRestraint gathers every frame whose Automatic_Restrain is enabled. It passes the Column ones to assingautocolumnrestraint and the other ColumnShapeFrameBase ones to assingautocolumnrestraint_workshop, matching them against ConnectionCFBase details. Nothing checks whether a FoundationSingle is already under the column's foot. So the automatic support probably competes with, or overrides, the footing's subgrade springs. That would break the P/(kA) sinking and HL/(kI) turning that the soil model should give. The fix is to skip automatic column restraint for any column whose lower end lies on a footing. I could instead teach the restraint routines to build springs themselves, but the footing already models the soil, so excluding these columns is simpler.

The lower end is whichever of Start and End has the smaller Z. It counts as on a footing when its X and Y match the footing's to within 1e-6 and its Z lies within the footing's depth H, with the same tolerance. I apply the check to both column paths but not to beams. The existing ColumnOnASingleFootingOnSoilSprings test should now turn Automatic_Restrain on. Its expected sinking, turning and head drift must still hold, which proves the footing is the support.